The particle editor panels do not agree on the names of the zone kinds. The death zone editor uses one name for the "several zones together" kind and the velocity editor uses another, so the editors no longer build against the shared list of zone kinds. Every editor should use the same zone kind names, so that choosing, saving and reloading a multi zone works the same everywhere.

In the death zone editor, a zone that is a MultiZoneInfo maps to ZoneId.Multi. The switch that builds the zone control also handles ZoneId.Multi: it keeps an existing MultiZoneInfo and creates a new one only when the type changes. The shared ZoneId enum, saved as a byte before each zone's settings, uses short names: Point, Line, Rectangle, LinearRectangle, Disc and DiscSector. For the combined kind it uses MultiZone, not Multi. The velocity editor is moving from names like DiscZone and LineZone to the short ones, and it already uses MultiZone. InfoStream.CreateZone also maps ZoneId.MultiZone to MultiZoneInfo. The other death zone branches, such as LinearRectangle and Point, already match, so Multi is the only reference left to fix here.

I will use MultiZone rather than add a Multi alias to the enum. An alias would give one byte value two names and make the switch statements harder to read. MultiZone also matches the MultiZoneInfo class. Renaming the member does not change its byte value, because the value comes from its position in the enum. Other editors and CustomParticleUtils.GetZoneId probably still need a check for old names. A test should pin down two things. Picking the multi kind in the death zone editor should keep an existing MultiZoneInfo. A MultiZoneInfo with nested zones should write and read back through WriteZone and ReadZone as a MultiZoneInfo with the same zones.